On the fee-apply confirmation grid, pasting or entering a bill-code list that has blanks with spaces or the same code more than once puts duplicate rows into the sorted result. Clicking into the question-remark or destination-site-range columns also behaves oddly. The remark is not editable even when the row is marked as a question or as confirmed, and the site range is not reliably editable. Worse, editing any cell on a row marked question or confirmed overwrites the confirming site, confirmer and confirm date. That stamp should change only when the question or confirmed flag itself is toggled.

SortTable walks the pids array and, for every entry that is not exactly string.Empty, selects rows from dt with bill_code equal to that entry and copies them into the clone. An entry made of whitespace passes that check and only contributes rows if some bill_code matches it exactly. A code that appears twice in pids gets its rows copied twice, so the user sees duplicate lines. I will trim each pid, skip it if it is empty after trimming, and track codes already handled in a HashSet<string>. seen.Add returns false for a repeat, which lets one condition filter both cases while keeping the first-seen order the user gave. I will pass the trimmed value to EscapeSql so the query matches what was checked.

In the cell-click handler, the edit permission for QUESTION_REMARK and DEST_SITERANGE is never set. I am adding a branch for those two columns. QUESTION_REMARK becomes editable only when drow's BL_QUESTION or BL_CONFIRMED is "1". DEST_SITERANGE is set editable, guarded by a null check because that column may not exist in every layout. I am setting AllowEdit on each click rather than once at grid setup, because the remark's permission depends on the current row's flags.

The larger bug is in the value-changed path. It reads NEW_FEE and then checks whether the focused row has BL_QUESTION or BL_CONFIRMED equal to "1". If so, it writes the current user's OWNER_SITE, EMPLOYEE_NAME and the current time into COMFIRM_SITE, DEST_CONFIRMER and DEST_CONFIRM_DATE. If not, it clears those three fields. That runs for any column on the row, so typing a remark on a confirmed row restamps it, and editing anything on an unflagged row wipes the fields. I will gate both branches on e.Column.Name being BL_QUESTION or BL_CONFIRMED. Editing other columns then leaves the stamp alone. Other side effects in that handler, such as the NEW_FEE parsing, need a look to see whether they should also be gated.

For tests: a pids array like {"A"," A ","","B","A"} should give A's rows once, then B's rows. Editing QUESTION_REMARK on a confirmed row must not change DEST_CONFIRM_DATE. Toggling BL_CONFIRMED off on a row whose question flag is also off should clear the three fields, and toggling it on should stamp them. The remark column should refuse edits on a row with neither flag set.